When scanning a hive, the app sends the user to the Add Hive page by rebuilding the whole page stack under the dashboard rather than opening it from where they are. This happens when the hive is found with zero colonies, online or offline. It should open on top of the current screen instead. Also, after the alert for scan error code 3 is closed, the barcode detector is not switched back on, so the camera stays idle. It should resume detecting, just as it does after error code 2.

Today this view model calls NavigationPage.NavigateAsync with "/DashBoardPage/NavigationPage/AddHivePage" in three places. These are the zero-colony confirmation's yes action, ErrorCode 1, and the offline branch where Result.Colonies is 0. The leading slash makes this an absolute navigation, which probably replaces the root with the dashboard and a fresh navigation page. The user loses the scanner screen they came from, and the dashboard prefix builds in a layout the current screen may not have. Passing just "AddHivePage" with the same "Hive" parameter pushes onto the existing stack. That keeps going back natural and ties the scanner to no particular root. The account-deletion flow elsewhere is moving off the same dashboard prefix to a "/NavigationPage/LoginPage" root, so dropping the dashboard prefix here fits that.

The second problem is in the error handling. For ErrorCode 2 the alert's close callback sets IsBarCodeDetecting back to true. The ErrorCode 3 callback only clears _isProcessing and sets IsScanning, and the comment says outright that IsBarCodeDetecting is left as it was. If detection was turned off when the scan came in, which is probably the case, scanning looks active but nothing is read. I set IsBarCodeDetecting to true in that callback too and rewrite the comment so it describes both codes the same way.

Tests should check that closing the ErrorCode 3 alert brings detection back. They should also check that each zero-colony path lands on AddHivePage with the hive passed along, and that the page is pushed onto the current stack rather than a rebuilt dashboard root.